The achievement pop-up manager, and several neighbouring MonoBehaviours and classes, initialise their fields with redundant default(T) expressions and refer to the nested GUIState enum through its fully qualified outer-class name. The result is noisy declarations that are harder to read and review than the rest of the code. I want this code tidied so that fields rely on C#'s implicit defaults and the nested enum is referenced by its short name. Behaviour must stay exactly the same, including Unity-serialized public fields.

Right now every private field in AchievementGUIManager is written as "= default(T)": mPrefab, mAchievementsData, mGUIObject, mGUIObjectPanel, mAchievementsQueue and mGUIState. Fields in C# are already zero-initialised, so these initialisers add nothing. The update logic that steps the pop-up through NONE, SHOW and HIDE spells out AchievementGUIManager.GUIState each time, even though the code sits inside AchievementGUIManager and the nested type resolves by its simple name. The state machine itself is fine. It plays mStartAnimation, then mEndAnimation, then destroys mGUIObject and clears the references. I keep all of that as it is.

I drop the initialisers rather than swapping them for literal values like null or 0. Any explicit value is still noise, and the implicit default carries the same meaning. Shortening GUIState is safe unless some other type named GUIState is reachable in this scope and would make the short name ambiguous or shadowed. That's worth a quick check, and the compiler will catch an ambiguity anyway. One edge case matters for the public fields in the other classes, such as AnimationManager's flags and lists, CameraMover's vectors and Rect, and Freezer's locks. Unity serializes those, so the inspector values stored in scenes and prefabs take over from any field initialiser. Removing default(T) does not change what gets loaded. The Vector3? field has a null default either way.

The same cleanup goes into AchievementManager, AnimationManager, Freezer and CameraMover so the style is consistent. No dedicated test is needed. The check is that the project still compiles and that a shown achievement still animates in, animates out and is destroyed, with the same results as before.